The upgrade center has no confirmation step before a hero upgrade spends coins. Pressing the upgrade button should open a two-button OK/Cancel popup. It should show the upgrade-start title and, on a second line, the localized cost label followed by the coin amount. Players then see what the upgrade costs and can back out before paying.

Popup_UI_Controller sets up each popup by checking Popup_Mode in sequence. For some modes it walks the card's child transforms by name, assigns localized keys to them, then picks a button mode and a back style. Nothing handles an upgrade-center warning yet. The new upgrade-center screen in UnitUpgradeManager works out the coin cost of an upgrade, and it needs a way to ask the player to confirm that cost. I'll add a mode that follows the existing pattern. "_Title_Contents" gets TB_UC_UPGRADE_START. "_Title_Contents2" gets TB_UPGRADECENTER_COST, with a space and Static_Number appended. Static_Number is probably the value the caller passes in and PopupOK sends back. The popup uses TWO_BUTTON_OK_CANCEL with the TWOBUTTON back style.

The caller still needs a look: it has to open this mode with the cost as the static number. The OK path must then send the upgrade, probably with that same number. The Popup_Mode_Style enum needs the new value. A test should press the strength button and check that "_Title_Contents2" shows the cost label, a space and the cost. After OK, it should check that coins drop by exactly that cost.